When a layer query is given no maximum item count, layers that support pagination do not return all their features: paging does not continue past the first request. Queries with no limit should return every feature, and should still work when only some attribute fields are selected and features come back without geometry.

Right now the non-objectId branch computes resultRecordCount as Math.Min(m_itemMaxCount, maxRecordCount). With no limit given, m_itemMaxCount is probably 0, so the page size becomes 0. The loop condition needs both resultRecordCount > 0 and resultOffset < m_itemMaxCount, so paging stops after the first pass. I'll treat a non-positive m_itemMaxCount as int.MaxValue in a local itemMaxCount and use that everywhere in the loop. Now that the loop can keep going with no cap, I also need a clean way to stop. If a page returns fewer features than were requested, I set resultRecordCount to 0. Otherwise the next size is Math.Min(resultRecordCount, itemMaxCount - resultOffset). Without that short-page check, an uncapped loop would not end on a short page at all.

Selecting only NAME probably returns features with no geometry. So the geometry-reading code needs to check that feature["geometry"] has values before it reads the geometry type. The tests should pin two things. First, "0;NAME" yields all six lines, header plus five rows. Second, GetAsDataItem on a feature with only attributes gives null geometry columns.